The grid column settings misbehave in two ways. A stored width or header alignment written with extra leading zeros, such as "080" instead of "80", breaks the parsing of the rest of that column's settings. Header alignment also is not applied per column: whichever column is configured last decides the alignment of every header. On top of this, two grid layout routines silently swallow any exception, so users see a half-configured grid with no hint of what went wrong. Each column should keep its own header alignment, and layout failures should be reported.

The column info string is consumed field by field: visibility, width, header alignment, then data alignment as the final field without a trailing comma. After each numeric field the code cuts the remainder with a Substring whose length is the current length minus the parsed value's ToString() length minus one. That only holds when the stored text is exactly the canonical int form. With "080", int.Parse gives 80, "80" is one character shorter than the text, and the computed length runs one past the end of the string, so Substring throws instead of returning the tail. The existing comment even admits this limitation.

I don't need the length at all. The tail always starts right after the comma that ends the field, and it runs to the end of the string, so the one-argument Substring from IndexOf(',') + 1 is both simpler and correct for any textual form int.Parse accepts. I'll apply that to width and halign. The visibility step measures visibility.ToString(), which is the same string it just cut out, so its lengths already agree and I can leave it alone. dalign takes the whole remainder, so nothing changes there. The outcome I want is that "080,1,2" yields width 80, halign 1, dalign 2, just as "80,1,2" does.

The header alignment bug is structural. Inside the per-column loop the code writes dg.ColumnHeadersDefaultCellStyle.Alignment, which is grid-wide, so every iteration overwrites the previous one and the last column wins. The dalign branch right below already shows the pattern I want: it writes to dg.Columns[j].DefaultCellStyle. I'll mirror that with dg.Columns[j].HeaderCell.Style.Alignment, keeping the same 1/2/3 mapping to MiddleLeft, MiddleCenter and MiddleRight. For any other value, NotSet on the cell style now means the header falls back to the grid's default header style rather than forcing that default to NotSet for everyone. That seems like the right meaning of "unspecified". The grid-wide default is no longer touched by this loop, so it keeps whatever value it had before.

The two layout methods that end with dg.MultiSelect = true and EndNewRowOnLayout(dg) have bare catch (Exception) blocks with empty bodies. Any failure inside them vanishes, which is probably why the misalignment went unnoticed. I'll capture the exception and show ex.Message in a MessageBox. Rethrowing would push the failure into callers whose handling I would need to check first. A message box keeps the current flow, meaning the method still returns normally, while making the failure visible.

A test should pin down several things. Zero-padded and plain numeric fields must parse to identical values. Two columns given different halign values must end up with different HeaderCell alignments. Configuring a later column must not change an earlier column's header. A value outside 1–3 must leave that column's header style at NotSet.